Restoring a saved tarot reading that was made with a user-designed spread works the first time. But after going back to the menu, restoring it again shows the reading, and asking to draw the chart does nothing. Every restore of such a reading should behave like the first: the form comes up fresh and the chart draws each time. Users who reopen archived readings more than once in a session currently get an empty chart and no sign of what went wrong. They have to restart the program to see it again.

When Menu is chosen, frmEzo closes whichever reading form is current, picked by the value of forma. It has branches for Arch_Numer, Arch_Projekt, Runy, Runy0 and others, but none for "Projekt". So a restored reading of a designed spread leaves frmProjekt open. The next mnuArch_Tarot plus mnuOdtwórz then reuses that same instance. Its Load and Activated never run again, and that is probably where the chart setup lives. mnuWykresl then has nothing prepared and draws nothing.

I could move the setup out of Load and Activated into the restore path, or re-trigger it on every show. That would mean tracing everything those handlers do and keeping two entry points in step. The menu handler already handles every other reading form by closing it. Adding a "Projekt" branch that calls frmProjekt.Close() is consistent with that, and it guarantees a fresh instance with its normal event order. I'll leave a short comment on that branch explaining why it is needed, since the symptom is far from the cause.

While checking the existing test that walks archived readings into a designed spread, I notice something. After mnuNastepny it clicked mnuMenu, but Następny hides Menu. A PerformClick on a hidden item probably does nothing, so that step was likely not exercising anything. I'll make the test say what really happens. It asserts mnuMenu is not visible. It then leaves through the new reading's own exit, which is Forms.frmKarty.cmdExit when the position was mnuArch_Karty and Forms.frmTarot.cmdExit otherwise. It checks that the exit is visible and enabled, that the click raises no errors, and that forma ends up "Menu". That test's Finally block already calls Zamknij(), so it doesn't leak state into later tests.

For the regression itself I want a new test. It designs a large spread with Projektuj, saves and closes the designer, and writes a single TarotInfo record into Archiwum\Tarot.dat that points at that spread. It then loops twice: restore via mnuArch_Tarot and mnuOdtwórz, assert forma is "Projekt", click mnuWykresl, and wait up to 20 on Czekaj for wloz to clear. After that it clicks mnuPowrot, asserts mnuMenu is visible, and clicks Menu. The second pass is the one that would fail before.

The test overwrites the user's archive, so it must save the existing Tarot.dat bytes first. In Finally it restores them, or deletes the file if there was none, and then calls Zamknij(). The record length comes from Len(New TarotInfo), and the spread reference from Rekordy on ProjektTarotD.dat, so the record matches whatever the designer just wrote.